The count of enabled sphere renderers under the sphere creator is computed in two separate places: once inside the player's state string and again by the job tests with their own copy. The tests and the state output should read the count from one shared place on the player so they cannot drift apart.

Right now State() computes a local `shown` by calling GetComponentsInChildren<Renderer>() on sphereCreator and counting the enabled ones, then interpolates it into the "spheres shown" part of the string. JobTests keeps its own private SpheresShown property with the same expression, reaching in through player.sphereCreator. If one copy changes, for example to count something other than enabled renderers, the assertions and the printed state would silently disagree.

I'll give Player a public read-only SpheresShown expression property that does the count. State() will use it in place of the local, and the tests will call player.SpheresShown and drop their copy. A computed property fits because the count has to reflect renderer state at the moment it is read, after each Frame. Caching it would risk stale values. The existing sphere test already covers the behaviour. It checks 0 shown after the first LeftArrow presses, 20 after another, and 0 after RightArrow, while 20 renderers exist throughout. It should keep passing unchanged apart from the call site.